The dashboard's on-time departure and arrival checks throw an exception when a flight has an estimated time but no scheduled time. One flight with incomplete data should not break the dashboard. Such flights should fall back to the same result as having no estimate.

The two properties check only that the estimated time is non-null. They then cast both the scheduled and the estimated nullable DateTime to DateTime and compare them with >=. If ScheduledDepartureTime or ScheduledArrivalTime is null while the estimate is present, the cast throws. The existing comments even say so. These properties are probably read while the dashboard renders, so a single bad record can probably break the whole view.

The smallest fix is to require both values before comparing, so a missing schedule goes to the existing else branch. That keeps today's fallback behaviour rather than adding a new result for that case. I also trim the comments about the throw, since it no longer happens. A test should cover both properties with a null schedule and a set estimate, expecting the else-branch result and no exception. It should also cover a schedule equal to the estimate, which must still return true because the comparison is >=.